The component code that runs the C-value sheet analysis is hard to read and review. Its locals have terse or misleading names: the section-data bundle is called `cing`, the text height is `th`, and the warning list is `rep`. The timing block keeps a separate frequency variable and a rate named with a stray "2". A scheduled expire callback copies a variable for no clear reason. The same kind of naming noise runs through the sibling section components. I want these read as plain, self-describing code, with outputs, Debug text and timing behaviour exactly as they are now.

Right now `SolveInstance` reads the "C-value Section Data" port into `cingObj` and unwraps it into `cing`. It reads "Text Height" into `th` and collects the logic's warnings into `rep`. It then passes `cing`, `th` and the others into `Analysis006Logic.RunAnalysis006` and hands `rep` to `Diag.SurfaceInfo`. None of these names tells a reader what the value is. `cing` especially looks like a leftover abbreviation. `rep` sits next to `reportOut`, so it reads like a report rather than a list of `Warning`. I'm renaming them to `sectionDataObj`, `sectionData`, `textHeight` and `warningList`. That makes the call into `RunAnalysis006` line up with what the parameters mean. The positional order of the arguments and of the tuple destructuring has to stay identical. This is a rename only, so I'll check that each name sits in the same slot as before.

The Debug timing block stores `Stopwatch.Frequency` in `swF` and then computes `msPerTick2` from it. Nothing else in the method seems to use `swF`. The "2" suffix suggests a first `msPerTick` existed once, but I can't tell which. I'll fold both into one `msPerTick = 1000.0 / Stopwatch.Frequency`. The existing comment about converting with the timer frequency rather than TimeSpan ticks still holds, so I'm keeping it. The three formatted values (curves, labels, text) keep their "F0" format and their surrounding text, so the `wrap:` portion of Debug comes out the same. Before settling on the bare name I need to confirm that no other `msPerTick` is declared in an enclosing scope, because that would clash.

The odd one is in the value-list refresh. When `scheduleExpire` is true, the code copies `vl` into `scheduledVl` and captures that copy in the `ScheduleSolution(10, …)` lambda. The comment claims this makes the callback hold "that exact list". That only matters if `vl` is reassigned after the lambda is created, or if it's a `for`-style loop variable shared across iterations. A `foreach` variable is captured per iteration in current C#, so if `vl` is one, or a local that is never reassigned, capturing it directly behaves the same. I'll check how `vl` is declared before dropping the copy. If it turns out to be reassigned later, the copy has to stay. If the copy goes, the misleading comment goes with it. The 10 ms delay and the null-document guard through `OnPingDocument()?` don't change.

I considered a wider cleanup, such as pulling the repeated `{ int i = Idx(...); if (i >= 0) DA.GetData(i, ref x); }` pattern into a helper. That changes structure rather than names and makes the review harder to verify. So this pass is renames and dead-local removal only.

The sibling components get the same kind of treatment. The Section component loses its `gh_` prefixes and banner comments. The Section analysis component replaces `_pt_…` indices with names like `sectionsIdx` and `minCIdx`. The Table Section component drops a `swAlgo` stopwatch. Their `Desc.Wrap` calls no longer pass the explicit 78 width. I need to confirm that the single-argument `Desc.Wrap` overload exists and gives the wrapping those descriptions had before, so tooltips don't shift. I also need to confirm that `swAlgo` really had no reader before removing it.

Tests should pin down that nothing observable moves. The same inputs should produce identical output lists and the same Report and warning surfacing. Debug should keep the same shape, ignoring the timing numbers themselves. A value-list expire should still be scheduled when a document exists and skipped when it doesn't. A wrapped `GH_ObjectWrapper` bundle should still unwrap. A non-`CmapSectionData` input should still reach the logic as null.